The helpers that save and load small dictionaries and lists through PlayerPrefs are hard to read. The two separator characters are stored under names that say nothing about their roles: one splits saved entries and the other splits a key from its value. Each dictionary reader also copies the split result into a second variable for no reason. Please tidy this so the roles are obvious from the names and the redundant copies are gone. Nothing else may change: existing saved data must still load, and newly saved strings must look exactly as they do now.

Every reader in this utility class follows the same pattern. It fetches a string from PlayerPrefs, splits it on `token1` ('|'), and skips the last piece because each saved entry ends with that character. The dictionary readers then split each remaining piece on `token2` (',') and use the first two parts only when there are at least two. The writers build the string with `AppendFormat`, appending `token1[0]` after each entry. The doc comment above the fields already says the first one is the entry separator that ends every saved entry. The names `token1` and `token2` don't say that, so anyone reading a reader has to scroll up to learn which character does what.

The fix is to rename the fields so they carry their meaning: `entrySeparator` for '|' and `keyValueSeparator` for ','. Both are private static fields, so every use should be inside this class. I'll rename all of them together: the split calls in the four dictionary readers, the two list readers, and the two `AppendFormat` calls in the savers. I'll still search the project to be sure nothing else refers to the old names.

In the `string,string`, `int,int`, `int,string` and `int,long` readers, the result of the inner split goes into `ss2` and is immediately aliased as `kv`. I'll split straight into `kv` and drop `ss2`. Each method keeps the same declared type it has now: explicit `string[]` where it uses one, `var` where it uses `var`. That keeps the edit small and the style of each method unchanged.

I considered going further. I could make the fields `readonly`, switch to the single-char `Split` overload, or use `keyValueSeparator` in place of the literal comma inside the `"{0},{1}"` format string. Each of those is reasonable, but each goes beyond a pure rename and makes review harder. In particular, the format string would then depend on the field's value, which raises questions this change shouldn't have to answer. So I'll keep the array type, the modifiers, and the format strings exactly as they are, and only change the names.

The edge cases all come from the saved format, and it doesn't change. The characters are still '|' and ','. Every entry still ends with '|'. The `ind != len - 1` check still skips the final piece, whether it is empty or the whole string of an empty or missing key. The `kv.Length >= 2` guard still ignores entries with no comma, and a null key still returns an empty collection before PlayerPrefs is touched. Values that already contain a comma or a pipe behave exactly as badly or as well as before, because the splitting logic is the same. Data already stored on players' devices must keep loading, and since the characters are identical it will.

Tests should pin down that the format is unchanged. For each writer, saving a known dictionary or list should produce exactly the expected PlayerPrefs string, for example entries like "k,v|" joined in iteration order. Reading a hand-written string in that format should give back the same collection. The cases to cover are an empty string, a missing key, a null key, and an entry with no comma, which should be skipped. A round-trip test on each dictionary type and list type should then give the same results before and after the rename.